During discovery, a device that answers the printer MIB read over SNMP v3 with an error (for example a switch) can still end up stored as a discovered address, while the same device over v2c is correctly ignored. Discovery should skip such devices over v3 exactly as it does over v1/v2c, so that non-printers are not saved.

Today Snmpv3GetNextResponse reads only the first varbind. When the error status is non-zero or the data is NoSuchInstance, it leaves oid unchanged and returns string.Empty. The caller's own comment says the v3 path returns string.Empty rather than null in that case. So the v3 result is filtered only by the OID check. An empty string is not null, so whatever null check the discovery loop applies to getNextValue probably lets a v3 error through as a value. That would explain why an erroring switch gets stored over v3 but not over v2c.

I could add an IsNullOrEmpty check at the v3 call site. It is cleaner to make Snmpv3GetNextResponse return null, the same as the other path, so one caller check covers both versions. I also have to update both comments. I still need to check any other callers of this method for code that depends on the empty string. The test should add a switch at 127.0.9.1 that answers with an error over v2c and v3, run discovery, and assert that 127.0.9.1 is not stored.